The public documents folder id, 19, is hard-coded as a magic number in many places: e-form folder fallbacks, the default upload node, a user profile default and the forced filing folder fallback. We want one named value, so the meaning is clear and the id can't drift between call sites.

In this manager, when IsForceEFormFolderId is true, parentNodeID is read from the EFormMastersFolderId system setting with "19" as the fallback string. The same literal appears in the e-form base and e-form classes as 19.ToString() for EFormFolderId. It also appears as the default _nodeId in the upload use case, as the AddFilesToCustomFolderId profile default, and as the context's fallback for ForceAllDocumentsToBeFiledInSelectedFolderId. Nothing ties these together. I'm replacing each with ConstsToRefactor.PublicDocumentsNodeId, using ToString() where the cache API wants a string default. I'm deliberately not touching the 16 used for OfficeAddinNodeIdToAddDocumentsTo, since that is a different folder.

The behaviour must stay the same. The constant has to equal 19, and its ToString() must give "19" so int.Parse still works. Convert.ToBoolean and int.Parse still throw on malformed settings. A test should check that when the setting key is missing, the forced e-form path resolves to the same node id as before.